The generated message class for the cloud-config client response builds its field definitions with unsigned field ids, while field lookup switches on plain signed ids. The two representations of the same identifier don't agree, so callers that compare, store or hash field ids must convert between signed and unsigned, and the generated code stops fitting the field-definition API once that API moves to signed ids. Field ids should be signed integers everywhere in this generated class, in the single-field lookup and in the list of all fields, with the same numeric values and metadata as today.

Right now this class describes its fields in two places. The lookup method switches on `fieldId` using plain integer case labels such as 5022633 and 10268693. But every `XmlManagedMsg.Fdef` it returns is built with the same number written as an unsigned literal, for example 5022633u. The list of all fields does the same for all seven fields. So the id is signed in the lookup and unsigned inside the definition object, and anything that compares a looked-up id with `Fdef`'s stored id crosses a signed/unsigned boundary.

The cause is the literal suffix. The generated code hard-wires `u` onto every field id passed to the `Fdef` constructor. I'm making field ids signed across the message layer, so the `Fdef` constructor's id parameter probably becomes a signed int. An unsigned literal can't convert implicitly to int in C#, so these calls would stop compiling. Dropping the suffix is the fix: the literal becomes an int and matches the case labels next to it.

I considered two alternatives. I could keep `Fdef` unsigned and make the switch unsigned as well, but that pushes unsigned ids onto every caller, which is the mismatch I want to remove. I could also cast each literal, but that is noise in generated code and hides the type the API expects. Writing the ids as plain int literals is the simplest form and reads the same as the case labels.

The values themselves must not move. The largest id here is 12831888, far below the signed 32-bit limit, so nothing changes numerically. The field names, the `PrimitiveType` values (INT32 or STRING) and the two trailing `false` flags all stay as they are. Only the literal type changes.

This file is generated, so the real fix belongs in the generator template that emits the `u` suffix. Every other generated message class needs regenerating the same way, and the `Fdef` constructor and any code that reads its id probably need to move to int together; I still need to check those call sites. A test should confirm two things. First, for each field in the all-fields list, looking up its id returns an `Fdef` with the same name, type and id. Second, an unknown id still returns null.